Two methods in the Admin namespace end a statement with a doubled semicolon: the `viewPosts` assignment in `ApplyLabel`, and the `return Task.FromResult(viewPages)` in the page unpublish method. It compiles, but it is sloppy, can raise analyzer or style warnings, and distracts readers. Remove the stray semicolons.

In `ApplyLabel`, the assignment of `viewPosts` from `GetPostValue(x => x.Post.Id > 0, MaxCount)` ends in ";;". The return of `Task.FromResult(viewPages)` after `_PageService.UnPublish(pageId).Wait()` and the handler detach does too. C# reads the second semicolon as an empty statement, so it has no effect on behavior. After a return it is also unreachable code that some analyzers flag. It was probably a typing slip.

The fix is to delete the extra semicolon in both places and leave the surrounding logic alone. That includes the synchronous `.Wait()` calls and the event handler wiring, which this cleanup is not meant to touch. Nothing else depends on these tokens, so no other file needs changes. There is no behavior to pin down with a test. A successful build with no new warnings is enough to confirm it, and a project-wide search for other ";;" might be worth doing separately.